Forum post rows grow taller every time the cell is updated again, for example after the font size changes or the row is refreshed. The row height should match the current message text, however many times the update runs, so posts do not end up with growing blank space.

Today the height pass in TableViewCell_ForumPost reads messageTextLabel.height and adds currentMessageTextHeight minus baseMessageTextHeight to cellWidget.height. It adds to the height instead of setting it, so every later pass on the same cell stacks another full difference on top of the last one. A reused or refreshed cell drifts taller each time. Both branches of the comparison against cellWidget.height do exactly the same thing, so the branch choice does not matter here.

The cell keeps no record of its base row height, so I can't simply assign the height. Instead I'll store what the text added last time and apply only the change: subtract the previous amount, then record the new difference. This keeps the branches as they are. The first pass starts from zero and behaves as it does now, and shorter text still shrinks the row. TableViewCell_ConvDetailsMessage and TableViewCell_NewsNoProfile use the same additive pattern and need the same fix. A test should run the update twice with the same text and check that the height stays the same, then change the text and check that the height tracks the new difference.